The field keywords that the attribute data class answers to still carry old all-caps names with an ENUM_ATTRIBUTE_ prefix. Many of them are misleading or misspelled: TITLE and TITLE2 do not say which one is HTML-encoded, NAME2 and ATTRIBUTE_NAME hide what they return, and DEFALTVALUE is a typo. The same problem exists in the other keyword enums. Every keyword should have a readable name that says what it returns. The values each keyword returns must not change, so that code and templates that depend on them keep producing the same output.

Today `bdGetValue` in the attribute data class switches on `(int)AttributeFields.ENUM_ATTRIBUTE_*` members, and the fetch setup reads the module name through `bdGetFilterCondition(AttributeFields.ENUM_ATTRIBUTE_MODULE_NAME)`. The behaviour is fine. The problem is that the names tell a reader little, and some of them are wrong. ENUM_ATTRIBUTE_TITLE calls `GetTitle(true)` and TITLE2 calls `GetTitle(false)`, and nothing in the names tells them apart. NAME2 is the attribute name joined to the module name with "¤". ATTRIBUTE_NAME, ATTRIBUTE_WIDTH and ATTRIBUTE_SIZE return markup fragments such as ` name="..."`, ` width="..."` and ` size="..."`. DEFALTVALUE is misspelled.

I am naming each member after what its case returns, not after the old spelling with the prefix dropped. TITLE becomes HtmlText and TITLE2 becomes Text. NAME2 becomes FullName. The fragment-producing members get an Html prefix: HtmlName, HtmlTextLength, HtmlInputLength, HtmlHeaderStyle, HtmlContentStyle and HtmlMaxLength. The plain values are named after the `m_webAttribute` properties they read: MaxInputLength, MinInputLength, TextLength, InputLength, Decimals, DefaultValue, PlaceholderText, SortFields. ATTRIBUTE_OBJECT becomes WebAttribute, because it returns the whole object, and WEBTYPE becomes AttributeType. A straight prefix strip would have left NAME2 and TITLE2 as opaque as before and kept the typo alive, so it fixes nothing.

The bodies of the cases stay as they are. KEY_ATTR and KEYATTRIBUTE both return `m_webAttribute.KeyAttribute`, so I keep them as two members, Keyword and KeyAttribute, on the same case pair. Removing one could break callers that use it. The HtmlName case builds its output by calling `bdGetValue` on the combined-name keyword, so that inner reference has to move to FullName as well. If it kept an old name the class would not compile, and if it pointed at the wrong member the output would be wrong. The comment describing the "¤" form stays next to the FullName case.

The most important edge case is the numeric values. The switch casts members to int, and callers and templates probably refer to keywords by number, so every renamed member must keep its integer value. I still need to check the enum declaration itself for this. Some other data classes use the member name as a string: the image data class builds its browse table columns from `ImageFields.X.ToString()`. For those, a rename also renames the column. Anything that looks those columns up by literal string would break, so I need to check for such lookups. Whether anything looks up attribute keywords by name in the same way also still needs a look.

This is one pass across several keyword enums. The image fields, the web user fields (WebUserNo and ErpCustomerNo), the order-state values and the cart types all get clearer names in their own files. Every `(int)Enum.Member` reference in the project has to move with them, and using directives that are no longer needed can go. The compiler will catch stale member references. It will not catch string-based lookups or any reflection over enum names, so I have to search for those by hand.

A test should check that each keyword integer still returns the same value for a fixed sample attribute. It should check that FullName gives "Email¤Checkout" and that HtmlName wraps it as ` name="Email¤Checkout"`. It should check that the length fragments return null when the length is zero or less, and that the style keywords strip a leading dot, so ".price" becomes "price". It should check that SortFields falls back to the attribute name when it is empty, and that both key-attribute keywords return the same value.